The PC test suites each build the same scene pieces on their own: the player character with its mouse lock, labelled texts, image buttons, tooltips with their canvas and line, the quiz panel, and the centre-screen mouse click. These copies drift apart and make every fix happen in several places. The tests should build these pieces one shared way, so a change to how a piece is built is made once and all suites stay consistent.

In PcCoreTests, `Ui` makes an object with an Image and the extra components, then calls SetActive(true) itself, while `Label` goes through Host.Child with a Text. The PC character is built inline with Host.Make and its `m_MouseLock` set to a new PC_MouseLock. StudyRoomTests does the same character setup, plus CharacterController and AudioSource. It also hand-builds the BookToolTip hierarchy and a local click lambda. TutorialTests has its own Obj, Btn, Txt and Frame helpers. PcPracticeScene already has Child, Txt, Img and Btn, so it is the natural home for these. I don't want yet another test-local helper class.

I am moving the builders into PcPracticeScene. Btn takes extra component types, Frame and Fht get overloads that take a gui GameObject, and Tip becomes generic over the tooltip component so BookUIToolTip can use it. Tip now makes the object with Host.Make and activates it, matching what StudyRoomTests did. PcCoreTests' `Ui` collapses to Host.Child with Image prepended via Linq Concat, which needs the System.Linq import. `Label` uses Txt, and the character comes from PcCharacter. I still need to check what PcCharacter adds. The StudyRoom version had CharacterController and AudioSource and PcCore's didn't, so the shared one has to satisfy both. The existing tests must pass unchanged. That is what pins down that the camera tagging, the tooltip's UITextFront/UITextReverse/Line layout, and active states survived the move.